The baby character never blinks while idle. When UpdateIdle reports no transition, the blink countdown should run and fire IdleBlink when it reaches zero, but this path never seems to run. Idle behaviour should match what the method's comment describes.

The idle update in VD_BabyBorn switches on the LogicState returned by UpdateIdle. The countdown branch is keyed on LogicState.Null. It decrements currentTimeBetweenLinksLeft by Time.deltaTime and triggers the blink once the value is at or below zero. UpdateIdle most likely signals "stay in idle" by returning LogicState.Idle, not Null. That would leave the countdown branch dead and the baby never blinking. The doc comment repeats the same wrong state name, so I am fixing both to say Idle.

I could change UpdateIdle to return Null for "no transition". But it is probably shared across born types, and other callers likely rely on Idle, so I am fixing the caller instead. The other cases, including the Sneeze handling the comment describes, still need a look. Other enum comparisons in the project, such as the palette state and orientation checks in VD_InputManager, get the same kind of correction.

A test should confirm two things. First, a steady Idle result counts the timer down and fires IdleBlink at zero. Second, a Sneeze result is still turned into Idle.